The goods, gift box and premium flows are tested only by calling request handlers and actions directly from the server handler tests. Nothing drives the screens a player actually uses, so a broken screen (wrong list, a click that does nothing, stale quantities) passes unnoticed. Shop-side behaviour should be covered by tests that open each screen, click through its one action, and check what the player holds both before and after reloading from the server. The handler-level versions should no longer be duplicated in the server handler tests.

Today ServerHandlerTests holds three shop-flavoured tests. One claims a consumable gift through ConsumableRequestHandler.ClaimSingleGift and waits for it to leave User.gifts. Another calls GoodsAction.useConsumable on an energy item and checks quantity and energy with HeldBeforeAndAfterReload. The third calls PremiumRequestHandler.LogAndroidPurchase and checks that no gold appears. None of them go through a scene, so the screens' wiring of clicks, list refresh and syncing of server data is never exercised.

I am adding a separate ShopTests class in the "Game" collection. It loads each scene (goods, gift box, sports lab, equipment shop, premium), finds the root component, clicks through UICamera.Notify, waits on the server store, the user data or the screen, and then asserts both the on-screen labels and the user data across a reload. This covers what the removed tests covered, but from the player's side. For example, the gift box test claims one gift and then all the rest, checking cash, goods, the new card and equipment. The goods test uses the Ice Pack and checks its quantity label and condition. Keeping the handler-only copies would duplicate coverage in a class that is really about request and callback plumbing, so I am deleting them. The quest and job tests around them stay where they are. The premium test's reset of BillingStore.Paid in Dispose needs to stay in the new class so state does not leak into other tests.

Edge cases the screen tests should pin down include the claim-all button being disabled once the list is empty, and the grid re-rendering the reduced quantity rather than showing a stale one. The lottery test should also show that a machine without enough currency or tokens opens the cost popup instead of calling the server. I still need to check that the scenes are registered and that the fixture data holds the gifts and items these tests assume.